Two test files each carry their own copy of the same polling code: start a timer, wait for a window of a given type to open, then act on it. The copies are drifting and add clutter. Tests should share a single way to act on a dialog once it appears.

Choose in this test file starts a WinForms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for the first FormListView. When it finds one, it stops the timer and runs the choice callback. Right after starting the timer, the code calls OpenDialog, which blocks in a modal loop, and the timer fires inside that loop. The uninstallation test has the same block for FormUninstallation. Driver already holds the shared UI helpers such as Describe and All, so a generic WhenOpen<T> with a Form constraint belongs there. I prefer that to a base class or a per-file copy, because the timer logic is identical apart from the form type.

Behaviour has to stay exactly as it is. That means the same interval, the timer stops before the action runs, the first match is used, and a missing form means waiting for the next tick. Once the helper exists, Choose reduces to a single call, with T inferred from Action<FormListView>. The System.Linq and System.Windows.Forms usings then go. The existing dialog tests act as the check that nothing has changed.